The merchants list behind the QR scanner shows each merchant's stored name raw, with every language joined by '|' (for example "Սրճարան|Coffee House|Кофейня"). Users should see only the name in their own language, as other screens already do, with the address shown unchanged.

Today OnBindViewHolder sets merchant.Name.Text straight from items[position].Name. Merchant names in the local database keep one entry per language, separated by '|', so the list prints the whole joined string. MerchantListItem in MibeNix.Models already has GetStringByLang, which takes the string, a separator and a language and picks the matching part. I'll reuse it with '|' and CurrentUser.User?.Lang rather than split by hand here, so the language order and the fallback stay in one place. I'll also update the class summary to say the name is shown in the user's language.

The null-conditional matters because the user may not be loaded when the list binds. What GetStringByLang returns for a null language still needs a look. The address binding stays as it is. The app test that opens the scanner should assert that merchant_name shows "Coffee House" next to the address it already checks.